In the Michigan PDF audit forms, a template page that fails to open only shows an error in a message box. The form code then keeps drawing against whatever page handle mintPDFPage held before, which can produce a broken or mismatched PDF. When the page cannot be opened, the user should see the error and that form's output should stop there.

Each form method calls mobjPDF.open_pdi_page(mintPDFpdi, 1, "") inside a try block. The catch only calls MessageBox.Show with a form-specific prefix and then falls through. FormatPDFPage and all the later drawing and queries then run with a stale mintPDFPage. In this file that happens in four places: the blocks for ShowMI5792_lib, MI_1040CR2, ShowMI1045_lib and ShowMI1040H_lib. The existing comment even documents the fall-through. The smallest consistent fix is a return right after the message box in every such catch, so the message stays the same and the method just exits. I could instead rethrow or set a failure flag for callers to check, but that would change how callers behave. It would also need a look at every caller. An early return matches what the sibling form files are getting.

I also rewrite the comment above the first open to say the method stops. One edge case: the catch for ShowMI1040H_lib sits inside a nested block, so its return leaves the whole method, not just that block. That is intended. It still needs a look whether skipping the rest leaves CreatePDF's document open with no close step. A test should force open_pdi_page to throw and check that FormatPDFPage and no drawing calls run afterward.